The constant for the payline counter child object is named as a "marker" even though the object it looks up is "PaylineCounter" and is stored in _paylineCounterTransform. The name should say what it finds, so readers stop expecting a separate marker object.

The class holds a set of public string constants naming the child GameObjects it finds under the slot root, such as AnimationsGoName, ReelBackgroundGoName and WinLabelGoName. The one for the payline counter is called PaylineMarkerGoName, but its value is "PaylineCounter" and the result of the lookup goes into _paylineCounterTransform. So the name is the only part of the chain that says "marker". I rename the constant to PaylineCounterGoName and update the one FindChild call that uses it. I keep the string value as it is, because it has to match the object name in the hierarchy, and I don't want to touch assets.

This belongs with the other naming cleanup in the neighbouring file, where tt and goTest/audioSourceTest get descriptive names. Because the constant is public, other code may refer to PaylineMarkerGoName. I still need to search the project for it before removing the old name. If outside callers exist, I could keep an obsolete alias, but I would rather update the callers. No behaviour changes, so a test only needs to confirm that _paylineCounterTransform is still found under a slot that has a "PaylineCounter" child.